Card name outlines go wrong when a card's UI unit is refreshed more than once. High-quality names (quality 8 and up) get the outline, but repeated refreshes stack duplicate outlines. A unit reused for a lower-quality card keeps the previous card's outline. Every name should show exactly one correct outline, or none.

Right now, when quality is 8 or higher, the code looks up txtName under "Image_name_bg/txtName" and always calls AddComponent<Outline> on it. It then sets effectDistance, effectColor from CardData.NameOutLineColors[quality - 1], and enabled. Nothing ever checks whether an Outline already exists. Nothing turns it off when quality drops below 8. So a unit that is set up again, probably because card units get reused or refreshed, either collects several Outline components or carries a stale outline onto a low-quality card.

I'll move the txtName lookup out of the branch and fetch any existing Outline with GetComponent. I add one only if it is missing, and disable it in the else case instead of destroying it, so it can be used again cheaply. The case to check is a unit that goes from high quality to low and back again: it should end up with one Outline, enabled, with the right color.